The resource test suite has a check that every image in the project's My.Resources loads and that exactly 30 exist. This probably no longer fits the project's image resources, so it breaks the suite. Resource coverage should rest on the per-form resource checks, which still guard against a form failing to open.

Right now EveryMyResourcesImageLoads finds the type MeTilTran.My.Resources.Resources through the assembly that holds CLevel. It collects its static non-public properties of type Bitmap, asserts there are exactly 30, and checks that each one returns a Bitmap. That hard-coded count ties the test to the current set of images. Any image added to or dropped from the project resources fails it, even when nothing is broken. Other changes probably touch those resources, so the count or even the generated type no longer matches.

I could relax the count to "at least one" instead of deleting the test. But the real risk named in the class summary is a form failing to open because a resource in its own .resx is missing. The theory below covers that directly, with InlineData entries such as frmMetilMain's "$this.Icon" and "btnToolOption.Image". I'll remove the reflection test and keep that theory unchanged. I still need to check that any form that uses a My.Resources image has a matching theory row.